When a SpO2 log has unit conversion turned on but a packet's CTR/PTR status carries none of the CTR_A, CTR_B, PTR_A or PTR_B bits, the log handler still sends that packet down the unit-conversion path. There, none of the inner bit checks match, so the packet's data is probably lost or left incomplete, and with Q offset also enabled the Q offset output is skipped too. Such packets should instead be handled like packets from a log without unit conversion. The JSON converter is getting the same behaviour, and the two outputs should agree.

Both the two-channel branch (`is2Ch == true`) and the branch before it choose the packet's handling from two global options alone. The first test is `is_QoffsetEnabled && is_UnitConversionEnabled`, and the next is `is_UnitConversionEnabled` by itself. Once either matches, the block commits to conversion. Inside it, `CalculateCTR.CheckUnitConversion` is asked about individual bits of `ParseM2M2headerClass.logCtrPtrStatus` to decide which of the CTR, PTR and qoffset arrays get written. If the status has none of the four bits, every inner condition is false. The packet has already claimed the branch, so the later branches, which are probably meant for "Q offset only" and "no options", never run for it.

The root cause is that an option set in the log header is treated as proof that this packet carries conversion data. The status word is the real authority. A header can enable conversion while a particular packet's status reports nothing to convert. In that case the packet should be written exactly as if conversion were off. Likewise, Q offset should not be dropped just because conversion was nominally enabled.

I could add an else arm inside each conversion block that repeats the non-conversion output. That duplicates logic in four places, and the copies would drift apart. I could also clear `is_UnitConversionEnabled` for the packet, but it is a shared static flag that other code reads, so that is riskier. The least intrusive fix strengthens the outer guards of all four conversion branches. Each one also requires that at least one of STATUS_POS_CTR_A, STATUS_POS_CTR_B, STATUS_POS_PTR_A or STATUS_POS_PTR_B is set. A packet with no bits then falls through naturally to whatever follows. This mirrors what the M2M2toJSON side does with the same four-bit test, so the CSV-style log and the JSON output will route packets the same way. The guard is long and repeated, but it matches the existing style in this file. I'll keep it inline rather than introduce a helper that the other file doesn't share.

There is one edge case to watch. The new guard is a plain OR of the four bits. In the non-2Ch conversion-only branch, however, the inner test accepts CTR_A alone, or CTR_B only together with a PTR bit. A status with CTR_B set and no PTR bit therefore passes the outer guard but fails that inner check. That gap is outside what I'm changing, and the inner check and its comment still need a look on their own. The 2Ch branches gate CTR and PTR separately per the comments, so any single bit does lead to some output there. I also need to confirm what the fall-through branches actually write. In particular, the branch after the conversion-only `else if` should produce Q offset output when `is_QoffsetEnabled` is set, and plain data otherwise.

Nothing outside these guards needs to change here. The JSON converter's matching conditions and comments are being updated in step. Any reader of the produced log should see the same column layout as a conversion-free log for such packets, but that probably deserves a quick check against the header-writing code.

Tests should build packets for both the 2Ch and the other layout under each combination of Q offset and unit conversion. For each combination, they should use a status with no bits and a status with each single bit. With no bits, the output must equal what the same packet yields with conversion disabled, including Q offset data when that option is on. With bits set, output must be unchanged from today. A final check should confirm that this file and the JSON output agree packet for packet.